Today, wrapping the kernel's combination list does nothing beyond holding the pointer. Nothing remembers how the list looked before the user edited it, so edits cannot be undone and there is no way to tell which combinations changed. The wrapper should keep the list's unmodified state from the moment it wraps it. It should also release that kept state when done, while leaving the kernel's own list alone.

The constructor of HN_ProfilesCombinationsList only passes the H_UCombinationList pointer to UCombinationListHandle and keeps nothing else. The class comment already expects copied lists holding the unmodified state, which Restore and ModifiedCombinations index in step with the live ones. So the wrapper needs a snapshot taken at construction. I'll have the kernel copy the native list with UCombinationList_Copy and keep that as m_NativeCopiedList. I then build two managed lists of HN_ProfilesCombination, one over the live list and one over the copy, each by walking Count and At. Copying natively rather than cloning managed wrappers keeps the snapshot independent of later edits to the kernel's combinations.

Ownership is the edge case. The live list belongs to the kernel and must not be freed here. The copy is ours, so a private Destroy deletes it once, nulls the field so a second call does nothing, and ends with GC.KeepAlive. Dispose probably still needs to be wired to call Destroy, and that needs a look. Because Restore pairs the two lists by index, both must have the same length right after construction. A test should check this. It should also check that editing a live combination, for example its Formula, leaves the copied entry unchanged.